When a new game starts, the host clears static events of handlers whose target is a destroyed Unity object. Lambdas subscribed to those events, which capture such an object, still survive, so stale callbacks run and throw. For example, the achievements' area-bought handler runs in the next game. Any handler whose closure holds a destroyed object should be dropped as well.

Today the cleanup loop in GameHost goes over every static, non-readonly delegate field. It keeps each handler unless its Target is a UnityEngine.Object that compares equal to null. A lambda that captures a MonoBehaviour has a compiler-generated closure class as its Target, not the object itself. That check never catches it, so the handler stays subscribed across restarts. Matching by method or declaring type would be too broad. Looking into the closure is more precise: a target counts as stale if it is itself a destroyed object, or if it is a CompilerGenerated type with some instance field that is stale.

I recurse so that nested closures, which hold a reference to their parent display class, are covered too. Null targets and ordinary live objects stay kept. I only walk into compiler-generated types, so plain user objects are never searched field by field. A test should subscribe a capturing lambda from a component, destroy the component, and restart. After that, the static event should no longer invoke the lambda, and no exception should be logged.